ColorHolder cannot be used at all right now. Every colour getter throws NotImplementedException, so any grid editing a drawing's four colours fails the moment it reads one. The holder should keep four colours, each starting as a default sdColor, and return them from both sets of getters. The converter's getters and the editor's getters name the same four colours, so both sets must return the same objects.

Today ColorHolder is a partial class whose methods are all bodies that throw NotImplementedException. That covers GetFirstColor through GetFourthColor, the four oddly named getters p5Svvjyv0, aTthhgO1P, um and Ooi2FCajc, and ApplyColors. Only DrawArea works, as a plain property. I'll give the class four private sdColor fields, each initialised with new sdColor(), so a fresh holder never hands back null. The Get* methods return them in order. The other four are the converter's names for the same colours. I'm fairly sure the mapping is p5Svvjyv0 to the first, aTthhgO1P to the second, um to the third and Ooi2FCajc to the fourth, but the callers still need a look to confirm that order. Returning the same instances rather than copies matters: an edit made through one name must be seen through the other.

ApplyColors pushes the colours to a target, and nothing in this library creates that target. So I leave it throwing and document that, rather than invent behaviour. I'm also dropping partial, since the class is now complete in one place. A test should check that each getter returns a non-null colour, that each paired getter returns the very same instance as its Get* partner, and that a change made through one name shows up through the other.